When I open an existing stock-outcome record for editing, the 入库批次号 (batch number) dropdown is empty, so I can't pick the inbound batch the save check asks for. The batches of that row's product should be offered. Picking one should bring in its warehouse, cost price and serial numbers, just as it does when entering a new record, and the saved row should keep that warehouse.

The BATCH_NUM list is built with the condition 1>1, so it always starts empty. It gets filled only when the product link is clicked on a new record, through myFld_FieldLinkClicked on PRODUCT_NAME. The edit path just calls myFld.Load for the FLOW_ID and locks fields. It never runs that fill, so the list stays empty. The current test gets around this by writing "T11B2" straight into the text with set_item_text. That skips the relation to STORE_HOUSE_ID, PRICE_COST and SERIAL_NO entirely.

I don't want to duplicate the batch query. Instead I'll load the record, call myFld_FieldLinkClicked with the loaded product value, then load again, because that link clears the batch fields. The existing load stays where it is, and a new load plus link call goes before it.

The test should pin down several things. The combo offers only T11B2 for this product. Picking it through Pick sets PRICE_COST to 80.00 and fills SERIAL_NO with T11S1 through T11S3. The first save still says 请选择入库批次号！, and the second succeeds. The stored row should have STORE_HOUSE_ID 1 along with the batch, serial and status 3.